The state indicator images (ticket.jpg and equis.jpg) are loaded from a hard-coded path under C:\Program Files (x86)\Geo Meshing\Resources. If the control is installed elsewhere or hosted by another app, such as a small test window, the images fail to load. They should load wherever the assembly runs.

Right now, after load_topo(file_name) finishes, both branches build a BitmapImage from an absolute file Uri pointing at a fixed install folder. They then put it in myBrush and assign the brush to state.Background. That only works on a machine where the product sits in exactly that directory. Any other layout, including a standalone host that just creates UserControl1 with a path, breaks it. I'll switch both Uris to pack://application:,,,/topo_render_v4;component/Resources/…, so WPF resolves the images from the topo_render_v4 assembly itself. I prefer this to building a path from the base directory, because the images then travel with the dll.

The catch is that this only resolves if ticket.jpg and equis.jpg are marked as Resource in the project. I still need to check their build action. Everything else in the two branches stays the same: AlignmentX, Stretch and the counter resets. A test should host the control outside the install folder and confirm both branches set a background without throwing.